The shape-reading code that finds a sprite's body and eyes is hard to follow because its local names say little or mislead. The flood-fill stack is called gap, the region counter found, the eye-patch size list found2, the largest body size bodyPart, the eyes' union edges left2 and right2, the search half-width eye, and the back and front eyes eye0 and eye1. I want names that say what each value is, with comments to match, so the eye and head-top logic can be checked and changed safely. The results it produces must not change.

The method walks the pixels row by row from the bottom and flood-fills each 4-connected opaque region (alpha 128 or more) into body. It keeps the largest region as the body. It then fills white patches inside that body into parts, picks the two biggest patches that pass the size, fill and shape tests, and derives the head middle, the head top, the eye span, the tilt and the back and front eye centroids. The logic is fine. The trouble is that the names hide it.

The array gap is only Fill's working stack, for both fills. The name suggests a measure of gaps between pixels, and the comment has to explain that away. found counts regions, while bodyPart is a pixel count. Beside found2, which is a list of eye sizes and not a second counter, these names read as if they describe the same kind of thing. left2 and right2 look like copies of left and right, but they are the union box of the chosen eyes. eye is not an eye at all: it is the half-width of the column window searched for the head top. eye0 and eye1 are really the back eye and the front eye, decided by comparing centroid x.

I'm going to rename these so they match their roles: the stack, the region count, the body size, the eye sizes, the eyes' left and right, the half window, and back and front. I'll also update the two comments that mention gap and found2. I considered going further, for example pulling the eye selection or the centroid maths into helpers. That would change the structure and make it harder to confirm nothing moved. A rename alone can be checked at a glance, which fits a method whose output feeds hat placement. Other files in the same pass get the same kind of treatment, so this stays in step with them.

The main risk is a name collision inside this long method. left, right, bottom, top, tops, start, middle, mid, refTop, rects, boxes, sumX, sumY, backEye, frontEye, angle, round and the loop variable part are all already in scope. The new names have to avoid every one of them. back and front sit inside the two-eyes branch next to backEye and frontEye without clashing. bottom and top stay as they are, since they already name the union box's vertical edges. I also need to make sure the lambdas passed to Fill still capture the same arrays, and that every use in the size tests, the first/last ranking, the centroid division, the Atan2 and the EyeSpan field is renamed consistently. A missed one would either fail to compile or, worse, bind to a surviving outer name.

The edge cases stay as they are. With no opaque pixel, bodyId stays 0 and the method returns null. With fewer than two passing patches, the eyes' union box keeps its inverted start values, span is false, the middle falls back to the body's middle, and the window uses 12% of the body width. The half window is still at least 1 pixel.

A test should pin the returned Shape for a few representative sprites before and after: one with two clear eyes, one with a single eye, one with no eyes and a fully transparent image. It should compare Left, Right, X, Top, Eyes, EyeSpan, EyeTilt, RoundEyes, BackEye and FrontEye exactly. Because this is a pure rename, any difference at all points to a slip.